When the Mimelio lookup finds no contact, that empty answer is cached, so the same query keeps coming back empty as long as it is repeated within the 30-second sliding window, even after the contact exists. Separately, building the spouse death-document list crashes when a spouse has no death information. Both should behave gracefully.

The lookup method calls `_bridge.FindContactFromMimelio(query)` and always stores the result in `_mimelioCache` under a sliding expiration of `MIMELIO_LIFE_TIME`. A null result is therefore cached too, and every repeat within the window refreshes it. A missing contact then stays missing for as long as callers keep asking. `MemoryCache.Add` probably also rejects a null value outright, which would throw. I will simply skip the `Add` when the result is null and still return it, so the next call reaches the bridge again. Caching a sentinel "not found" object would also work, but it would keep the stale-negative behaviour I am trying to remove.

In the spouse filter, `getBySpouseDeathStatus` dereferences `s.DeathInfo.DeathDate` without checking it. The neighbouring `getFileNameFunc` already guards `DeathInfo != null`, so I will add the same check first in the predicate. Tests should pin down three things: a null bridge result is not cached and a later lookup hits the bridge; a non-null result is still served from the cache; and a spouse with null `DeathInfo` is filtered out without throwing.